The nested template loader classes on the milk bank withdrawal history page have opaque names (tb, tc, td) that say nothing about which row each builds. Anyone maintaining this page has to trace the code to learn which class makes the withdrawal row, the whole-item row or the bulk-item row. Give them descriptive names and leave behaviour unchanged.

Today MilkBankWithdrawalHistoryPage declares three private nested classes, tb, tc and td. Each carries parentValues and root, and builds a DataTemplate. tb is partial and is split across this file and another. Its part here builds the withdrawal ViewCell by hand. Inside that, a tc instance loads the individual-items template and a td instance loads the bulk-items template. The comments in the other file already describe them as the withdrawal row, an individual item withdrawn whole, and a bulk item, but the names carry none of that. So I am renaming tb to WithdrawalRowTemplate, tc to WholeItemTemplate and td to BulkItemTemplate. This is a pure rename, with no change to fields, bindings or WithParents calls.

Because tb is partial, both declarations must be renamed together or the build breaks. The other file's LoadItemDataTemplate, which creates a tb, must change as well. Other references to these names elsewhere in the project probably exist and still need a search. No new test is needed beyond the build passing and the page rendering both item lists as it does now.